Some behaviour can't be checked from inside the shared test process. Exiting the game ends the whole program, and the phone-only menu depends on how the Player was launched, with a given platform and screen size. Tests need to start the Player on its own with chosen options, feed it a script and read what it prints. Tests that share the engine also have to stop wiping its state when they start.

Today GameRun.Start calls EngineLoop.Reset once, when the shared in-process session first starts, and every helper then drives that one engine by feeding it Player script lines through Run. That cannot cover an exit that terminates the process, or a launch with a different platform or screen size. I am adding a helper that runs the Player as a child process: "dotnet" on Player.dll from AppContext.BaseDirectory, with the caller's option string. Standard input and output are redirected, and the working directory is a fresh temp folder. It writes the lines joined by newlines, closes stdin so the script ends, reads all output before WaitForExit to avoid a pipe deadlock, deletes the folder and returns the text. Options are appended raw, so callers must quote their own arguments.

I am also taking the Reset call out of Start. Other tests now call Start and NewGame together, and probably rely on the settings and session state that earlier tests left behind. The skip-level assertion now expects the last session to stay as it was. Tests should check that "[quit]" comes after the last "screen 1280x720" line. They should also check that a 960x640 IPhonePlayer launch lists Leaderboards and not Exit.